The XML doc comments in ProviderBase carry stray lines such as ".!prop && .!tag settings;", ".!method(string message);", ".!prop ;" and ".!field string _ParameterSymbol;". They mean nothing to readers and they clutter the generated documentation and IntelliSense. The DebugCommand parameter description also has typos ("IDBCommand int-terface", "command io"). The comments should read cleanly and describe only what each member does.

Several summaries in ProviderBase begin with a marker line in a ".!something" form. The purpose of that form is unclear. These lines are not C# and not meaningful XML doc content, so they show up verbatim in tooltips ahead of the real description. This happens on Settings, Log, DisableSchemaUpdates and the summary that explains the parameter symbol used by the query command. Each of those summaries already has a proper sentence after the marker, so I can drop the marker line and keep the existing text: the para about provider settings, the rich logging line, the schema updates note, and the MySql/OLE explanation. The DebugCommand param text has typos, and I'll rewrite it as "IDbCommand interface containing a command about to be issued", which matches the actual type name casing.

This is documentation only. No signatures, bodies or behaviour change, and the Logger null check in DebugCommand stays as is. Other files probably carry the same marker style and are being cleaned alongside this one. I'll grep for ".!" in doc comments to catch the rest. There is nothing for a test to pin down beyond the build still succeeding with XML doc generation enabled.